A multiplayer mission where one side has an empty list, such as no red SAMs, cannot be sent and read back intact. The other player should receive the mission with that list empty and every other list unchanged, so such missions can be played.

When Mission.getSerialized joins a list, it tries to strip the trailing '|' only if LastIndexOf('|') is not 0. For an empty list LastIndexOf returns -1. That passes the check, and Remove(-1) fails. The comment next to it already says -1 means there is nothing to remove, so the fix is to compare against -1. On the receiving side, getInfo splits each line on '|'. An empty line then gives one empty name, which it probably tries to load as a prefab. Splitting with RemoveEmptyEntries drops that empty name and fits the idea that an empty line holds no names.

I don't want to special-case SAMs, because any list in the format could be empty. A test should load the duel multiplayer mission through XMLParser and clear redSams. It then round-trips the mission through getSerialized and getInfo with getMap. It should assert that redSams comes back empty, and that the neighbouring lists keep their counts: two red bases, one blue SAM and three red aircraft. That shows the empty line does not shift or damage the lines around it.